The SplineRoad test that checks road mesh building, for both a mesh on the road object and a mesh on a child, still creates the child object and its MeshFilter by hand. It also looks the MeshFilter up again by component each time it reads the mesh. This is wordier than the other tests and hides what the test is about. It should be tidied with no change to what it asserts.

Today the test keeps a meshObject variable that starts as the road. When meshOnChild is true, it replaces it with a new "Road Mesh" GameObject parented under the road, then adds a MeshFilter to whichever object it holds. Later it calls meshObject.GetComponent<MeshFilter>().mesh twice: once for the vertex and triangle checks, and once after the road is deactivated and a third knot is added. That is three steps of setup noise plus repeated lookups. The only thing the test needs is the filter itself.

I'll choose the MeshFilter in one line. For the child case I use the Child<MeshFilter>(road, "Road Mesh") helper. I'm assuming it creates a named child under the road and returns the component. I should check its signature and that it sets the parent the same way the hand-written code does. For the other case I use road.AddComponent<MeshFilter>(). I keep the filter in a local and read filter.mesh in both places. The asserts stay as they are: 10 vertices, 24 triangle indices, and the z of vertex 8 equal to 2f * 4 within 3 decimals, so both theory cases should pass as before.